The task-creation screen gives no way to set up data-processing steps for the values pulled from a list's rows. Users should be able to open the data-processing dialog from beside the list XPath input. The steps they choose should be saved with the task's first field so that collected text can be cleaned.

Today `CreateTask` builds its form inline. Next to the list XPath `TextBoxMultiple` there is only a label docked left at width 80, with nothing that reaches the data-deal settings. I want a "数据处理" button docked right in that same row, wired through `Commands` to `Button.Click`, like the other controls there. The handler is async and needs the task model, the dialog, and a way to find the parent `Window`, so it is large enough to live in its own file. That means `CreateTask` has to become `partial`. Putting a lambda in the initializer would bloat an already deep nested tree.

The handler targets the first page's first field. If `taskModel.Pages[0]` has no `Fields`, or the collection is empty, it creates one named "内容", and it initializes `DataDealList` lazily. The dialog result matters. An int tag adds a new step named after that step type, a collection result adds a copy of an existing step, and anything else, such as a cancel, adds nothing. A test should cover an empty page, where a field gets created, and a cancelled dialog, where the list is left unchanged. I should also check that `Pages[0]` always exists when this screen is open.